Group totals in the grid do not keep up with the settings that drive them. Turning GroupTotals on or off on a table, or changing a column's AggregateFunction, leaves the group footer rows and subtotals as they were. A group header total added through GroupHeaderTotals.Add does not seem to be attached to its table, so its value never shows in the group caption. Switching the grid-level GroupTotals, including ExpandedGroup with collapsed groups, should also add or drop footer rows correctly. Users need every aggregate (Count, Sum, Average, Min, Max, ValueCount, StdDeviation) to be right for each group as soon as the setting changes.

Today the table's GroupTotals and TotalRow setters and the column's AggregateFunction setter all just call Changed(). Judging by the symptoms, that does not rebuild the row list, so footer rows are never added or removed. Even when the list is rebuilt, the row cache hands back the same GroupHeader, GroupFooter and TotalRow objects, whose captions and totals were computed earlier. The cache-clearing routine only calls ClearCellCaches on each row, and that is probably not enough for these rows. The grid-level GroupTotals setter calls EnsureGroupsHaveCaptions but does not rebuild the list either. GroupHeaderTotals.Add and AddRange write to InnerList, which skips the CollectionBase hooks, so the header total's Table is probably never set.

My plan is to route these setters to the grid's Q(), which remakes the list, and to call Q() from the grid-level setter as well. Q() can run before any list exists, so it needs to return early when cgg.a() is null as well as when cgg is null. When caches are cleared I mark group and total rows as IsDirty. The row lookup then drops a dirty row of those types and builds it again. Data rows are left alone, so their row objects stay cached. Switching Add and AddRange to List makes the insert hooks run, and the collection probably assigns Table there; I still need to check that.

The test groups a product set by Category and checks that 9 rows become 12 when the table's totals are set to Always. For each aggregate it compares the Fruit footer cell and GetSubTotal on the group header with the expected value. It checks that an added header total's Table is the root table and that its "(10)" text appears in the caption. Finally, with the table left at Default and the grid's setting in charge, collapsed groups give 6 rows under Always and 3 under ExpandedGroup.